The data layer's cloud event posting refers to the shared configuration by the bare name `Globals`. When the data code is built with the new test setup, that name probably no longer resolves to the `ComplianceData` configuration. Event posting should reliably use the `ComplianceData` configuration, so the code builds and tests see the right settings.

`PostEvent` sends nothing unless `Globals.Config` is non-null and `UseCloud` is on. When both hold, it builds an `EventLogData` from the device and log and sets `ReaderUID` to `Globals.Config.DeviceUID`. The code sits inside `namespace Compliance.Data`. In C#, a simple name there is looked up in `Compliance.Data` and then `Compliance` before any using directive is tried. So a `Globals` type in one of those namespaces would hide, or be confused with, `ComplianceData.Globals`. The DataTests file imports both `Compliance.Data` and `ComplianceData`, which makes this kind of clash likely.

I'll write `ComplianceData.Globals` in full at each use. A using alias or a `global::` prefix would also work, but the full name is the smallest and plainest fix and leaves the file's other lookups alone. The null check and the `UseCloud` check keep their current meaning. Other bare `Globals` uses in this file, and elsewhere in the data layer, still need a look. A test should check two things: nothing is posted when `Config` is null or `UseCloud` is false, and `ReaderUID` equals the configured `DeviceUID` when posting is on.